When a player picks a saved document map in DocumentsScreen, it should start in the screen that runs the session, with the in-game restart and menu buttons. Closing DocumentsScreen should return to the results/main menu. Today it points at the old gameplay and hub screens, which are being replaced.

Right now, selecting a document map calls GameSession.Instance.StartSession with DocumentStorage and the entry's text. It then transitions to GameServices.Instance.GameplayScreen. Close() goes back to GameServices.Instance.HubMenuScreen. The new GameMenuPanel steps the session in OnPreUpdate, draws it, and handles restart and menu input. The new ResultsScreen shows completion stats and holds the play, resume and options buttons. So those two should be the targets. The session start and transition timing stay as they are; only the destinations change.

GameMenuPanel's OpenMenu and Deactivate both go to ResultsScreen. Sending Close() there too keeps back-navigation consistent, so documents doesn't drop into a hub the menus no longer use. Other screens that still reference GameplayScreen or HubMenuScreen probably need the same swap, and it's worth checking that GameServices registers both new screens. A test should confirm that choosing a document lands in GameMenuPanel with an active session, and that back or close lands in ResultsScreen.